After a game is paused, the window title keeps reading "Another Block - Paused", even once a new game is started from the menu or from the Start At dialog. The title should go back to plain "Another Block" whenever a fresh game begins, so the window doesn't claim a new game is paused.

Pausing, whether by menu or by losing focus, sets the title to "Another Block - Paused". Neither mnuStartGame_Click nor the Start At path (the branch taken when startAt.Level > 0) touches the title. Each one builds a new Game and resets the score, lines and level labels, so the stale suffix survives into the new game. The simplest fix is to set this.Text to Application.ProductName in both places, right where the new Game is created. That keeps it next to the other UI resets. I am not relying on some shared resume path, because a new game is not a resume. I also want to check whether the product name matches the "Another Block" string the tests expect.

For tests, I'll extend the focus-loss pause test so that clicking mnuStartGame afterward brings the title back to "Another Block". In the Start At test, I'll first start a game and pause it via mnuPause, then run the level-5 dialog. After that I'll assert the title is clean, alongside the existing level, labels and timer interval checks.